Our code does not build against the newer Npgsql release we need to move to. The connection string builder no longer has `UserName`, and `NpgsqlException` no longer carries a PostgreSQL error `Code`. The upgrade tool has to connect again and still report the server's SQLSTATE on database errors.

Today this helper sets `cs.UserName` on the `NpgsqlConnectionStringBuilder`. When the failure is an `NpgsqlException`, it returns `.Code` so that the caller gets the PostgreSQL error code, with "0" as the only success value. In the newer Npgsql the builder property is spelled `Username`. Server-side errors now surface as `PostgresException`, which carries the code in `SqlState`. The base `NpgsqlException` no longer holds it. So I rename the property. I keep the existing `as NpgsqlException` guard and return the code through `as PostgresException` with a null-conditional, reading `SqlState`.

The edge case is an `NpgsqlException` that is not a `PostgresException`, such as a connection or I/O failure. It now returns null, not a code, and the caller probably needs checking to be sure null is not taken for success. The same pattern has to be applied wherever `.Code` or `UserName` is used, and removed connection-string keywords like `preloadreader` need to go too. A test should force a known server error and check that its SQLSTATE comes back.